Every test class carries its own copy of the same few helpers. Each one boots the host game into a fresh temporary saves folder, works out a position's angle around the planet in degrees, or drops the player at a given angle on the surface. The copies have already drifted: some return the log, some return the saves path, and one takes a Component where another takes a Transform. The scene builders repeat the same angle formula inline. Comments also point to old issue numbers that mean nothing to a reader. I want one shared way to do each of these things, so that new tests do not grow yet another copy.

Right now the panels tests define a private Boot that builds a log list, creates a unique folder under the temp path from a Guid, calls HostGame.Boot with 1280 by 720 and log.Add, and returns the log. They also define Angle(Transform), which is Atan2 of the position turned into degrees and wrapped into 0 to 360 with Mathf.Repeat. The console tests have their own Boot that clears a static log and returns the saves path instead. The enemies tests have Angle(Component) and a Place(degrees) that sets the player at radius 20.2 and rotates it to degrees minus 90. The planet furnishing code computes the same Repeat/Atan2 expression inline on grassland edges. These are one idea written four ways, and each copy picks its own return type.

The angle formula is really a fact about the scene geometry, so I'll put it on Scenes as Degrees, taking a position. Scene-building code can use it directly, and tests can call Scenes.Degrees on a transform's position. Taking a position rather than a Component or Transform lets the edge positions in the planet code share it. Booting and placing are test-harness actions, so they belong on Start next to Run. Start.Boot takes an optional saves folder and an optional log callback and always returns the folder it used. With that one shape, every caller gets what it needs: most ignore the result, the intro test keeps it to reboot from the same saves, and the console test passes its own log.Add. Start.Place keeps the 20.2 radius and the degrees-minus-90 rotation exactly as the enemies tests have them, since the enemy assertions depend on those numbers.

I also considered a shared base class for the test classes, but a static helper fits how the tests already call Start.Run, and it adds no xunit fixture lifetime questions.

There are some edge cases to handle. When saves is null, Start.Boot has to make a fresh unique folder, as the old helpers did, so tests never see each other's saves. When a path is passed, it must reuse it unchanged. The intro test saves, reboots into the same folder, and expects " intro=done" with the player near 84°. The console test clears its static log before booting, so that clear has to move inline ahead of the Start.Boot call. When no log callback is given, the boot should probably still work and simply discard output. The resolution should stay 1280 by 720 inside Start.Boot, so panel layouts and statuses do not shift.

Some other code has to change along with this. The System, System.IO and System.Reflection usings that only served the deleted helpers can go, once I check that nothing else in those files needs them. The scene builders are being reshaped at the same time: the inline Obj-plus-rotation becomes a Stand helper, the star uses ws.Upright, and the buddy call takes its parameters explicitly. I'll keep those consistent with the same radius and orientation rules. While I'm touching the comments, I'll drop the "(issue #N)" references so they describe behaviour only.

For testing, the existing suites are the check, because this is a refactor. The pause test still has to match the paused status with its panel list, and the enemy state sequences at 46°, 120°, 226°, 276° and 298° must come out the same. The intro test is the one that proves Start.Boot returns the saves folder and honours it on a second boot. It would also be worth pinning down that two calls to Start.Boot() with no arguments give different folders, and that Scenes.Degrees wraps negative angles into the 0 to 360 range.